When Bluetooth is turned on while location is off, the "Location is off" dialog appears again every time the user taps turn-on, so copies pile up on screen. A new alert should replace the previous one, so only one copy is showing at a time.

The alert helper calls DismissAlert first and then builds and shows a dialog on the main thread. But the result of builder.Show() goes into a local variable, alert, that nothing else ever reads. DismissAlert probably works on the alertDialog field, which this method never sets, so it has nothing to dismiss. Each new request then stacks another dialog on top of the old one. The fix is to store the shown dialog in that field, so the next DismissAlert call can close it. I still need to check that DismissAlert really dismisses and clears alertDialog, and think about whether it runs before or inside the main-thread callback.

While I'm in this method, I'll write the type as global::Android.App.AlertDialog in the builder and in the sender casts. That way there is no doubt which AlertDialog the bare name means inside this namespace. The test turns Bluetooth on twice with GPS off, taps Allow both times, and asserts that the "Location is off" dialog line appears exactly once.